When an invoice cancellation is sent to the tax API, a network error, HTTP failure or unreadable reply throws an exception. The cancelling row already inserted stays in the database with nothing cleaning it up. Such failures should count as refusals, so the row is removed and the data stays consistent.

Right now the cancelling row is inserted before we call client.PostAsync. If PostAsync throws, or reading the body fails, or JsonSerializer.Deserialize throws on a malformed reply, we never get to the branch on Ret.status. That leaves an orphan cancelling row. Deserialize can also return null, for example when the body is the JSON literal null. Then Ret.status throws a NullReferenceException in the same way. The refusal path, where status is false, already removes the cancelling row. The simplest consistent fix is to route every failure into that path instead of adding a separate cleanup.

So I wrap the post, the read and the deserialize in a try/catch that sets Ret to null. I also guard the success check with Ret != null, so a null reply falls into the else branch along with a thrown error. I should check that the else branch doesn't read fields of Ret, since it can now be null there. A test should pin down that a thrown request, an invalid JSON reply and a null reply each leave no cancelling row behind, and that the original invoice isn't updated.